The base capture screen is only tested for a player who already has registered targets. Nothing covers a brand-new player with zero targets and only empty thread notifications. That case should show an empty list, open no notification dialog and raise no exceptions.

The existing base capture test covers a player with two registered targets. There the thread's notifications open two dialogs and an empty notification between them is skipped. What has no test is a new player, whose list is empty and whose notifications are all empty. In that path the empty-list rendering and the empty-notification handling are both exercised at once. An off-by-one or a null access there could show up as an exception that gets reported to analytics rather than as a visible failure.

I'll add a test alongside the existing one, reusing ToCity and the tap on baseCaptureButtonPrefab(Clone). It should wait until the server has been asked for /base_capture/get_base_capture_list.php and the screen shows the register value "0/10". Then it should assert that no BaseCaptureNotification is on screen and that GoogleAnalyticsV4 recorded no hit starting with "exception: ". The fixture presumably serves empty responses for a new player, but that still needs a look. No product code changes.